The in-process test for a low-level hero losing to a dungeon boss no longer sets up a reliable defeat. It aims at a boss that is too weak. The test should send a level-1 hero against a much stronger dungeon boss so the loss path is exercised every time.

Right now the test boots the game, waits for StageShell to start, and sets CurMaxStage to 20. It refreshes unlocked modules for stage 20, records the count of item 26, opens the dungeon page and clicks DungeonItem#1 before the challenge button. The comment assumes the level-1 hero falls to a level-3 boss. A level-3 boss is probably too close to the hero's strength, so the fight may not end in a loss. The test then checks the wrong outcome or depends on luck.

I'll raise the stage to 30 and pass that same value to RefreshUnlockedModules, so the second dungeon entry is probably unlocked. Then I'll click DungeonItem#2, which the comment will describe as a level-10 boss. Weakening the hero instead would mean touching hero stats, which is more invasive. Whether DungeonItem#2 really maps to the level-10 boss, and whether stage 30 unlocks it, still needs a check against the dungeon data. The wait loop on m_FightingDungeonBoss, capped at 60 one-second waits, stays as it is. The test should pin down that the boss fight starts and ends in defeat, with the item 26 count handled as the rest of the test expects.